Several view models hold request results in a variable named `rrEvents`, even when the request fetches social posts, a news article or a video. This name is misleading for anyone reading or maintaining the code. Each variable should be named after what it actually holds, and behaviour should stay exactly the same.

In this view model, `GetSocialPostsAsync` awaits `jalbelioServices.GetSocialPostsAsync(DeviceKey, pageIdx, ItemsPerPage)` and stores the result in `rrEvents`. It then passes that result to `CommonServices.ExecuteRequestResultActions<List<SocialPostItem>>`. The success callback reads `.Entity` from it and hands that to `OnRequestResultSuccess`. The call has nothing to do with events. The name was probably copied from an events view model. I will rename it to `rrSocialPosts`. The variable is local, so only its three uses in this method change: the declaration, the argument and the lambda capture. Nothing in control flow or the generic type changes.

The same copy-paste shows up elsewhere, so I am fixing those sites together. The other social posts view model gets `rrSocialPosts`, including its comment. The article view model gets `rrNewsFeed`, and the video detail view model gets `rrVideo`. While I'm at it, I'm renaming the `SocialDetailsPage` constructor parameter from `socialPosts` to `socialPost`, since it receives a single item. This is a pure rename, so there is no new behaviour to test. A successful build and the existing paging behaviour are enough to check.